When the automation app is started with --service, it seems to begin its headless work without the licence check that the interactive start goes through. A machine that is not activated and has no open trial should not run unattended. Both start modes should refuse the same way, exiting with code 3 before anything runs or any window is shown.

Today the startup handler builds the ProfileStore and WizardDraftStore, then checks for "--service" in e.Args and starts the headless path, because a service reads these files while no user is logged on. Only later, after the view model is built and PdfArchiveFolder is set, does it call AutomationLicense.Refusal on EngineLicense.Current.Status. It shows the refusal in a MessageBox and calls Shutdown(3). The service branch probably returns before it gets that far, so the gate only covers the interactive start. The fix is to move the same refusal block up, right after the stores are created and ahead of the service branch. That way one check covers both paths and the view model is never built for a refused run. I prefer this to copying the check into the service branch, because a single check cannot drift between the two paths.

The trial notice stays where it is, after the view model, because it belongs to the interactive window. Showing a MessageBox under a service with no logged-on user still needs a look. The exit code 3 is what a caller would actually rely on. A test should pin down two things. A refused status must end startup with code 3 before any service work starts, whether or not --service is given. A trial-open status must let both paths continue.